The mud handling code is hard to read. Its raycast result array is named `ray` even though it holds a list of hits. The splash-spawning method copies `mudFx` into a local and then checks for null a second time, which is redundant. It also uses an unclear name for the spawned effect's transform. The code should read cleanly, with no change in behaviour.

Right now the upward `Physics.RaycastAll` from the feet stores its results in a variable called `ray`, and the foreach loop walks over it. That name suggests a single Ray, not an array of `RaycastHit`, so it misleads anyone reading the loop that picks the closest mud hit. In the splash method, the outer `null != mudFx` check already guards the whole block. The inner copy into `fXobject` and the second null check on that copy can therefore never fail, and they only add nesting. The transform name `projectileFXreference` is also unclear here, since nothing in this method looks like a projectile.

I'll rename the array to `hits` and instantiate `mudFx` directly into a transform I'll call `fxTransform`. I'll keep the position assignment and the 5-second `Destroy` as they are. I'm keeping the outer null check, not flipping it into an early return, to keep the edit small. The same cleanup is probably worth doing in the sibling effect scripts. Nothing observable should change: the closest-hit selection is untouched, and a missing `mudFx` still spawns nothing. A test should confirm that one splash appears at the given position and is destroyed after 5 seconds.